In the script editor, clicking Compile crashes the window when the chosen language's compiler is not installed on the machine, because the exception escapes the click handler. The user should instead see the failure reason in the status label and be able to continue working.

Right now btnCompile_Click parses the selected language, calls ScriptCompiler.CompileScript, passes the results to compilerErrorList1.Refresh, and then sets lblStatus from results.Errors. Nothing catches anything. If CompileScript throws, which is probably what happens when the chosen language's code provider is not installed, the exception reaches the UI thread and takes the form down. I wrap the compile call and the status update in a try/catch and write ex.Message to lblStatus on failure. I keep the status assignment inside the try because it dereferences results, which stays null when the compile throws.

I still call compilerErrorList1.Refresh after the try/catch so the list is cleared or updated in both cases. On failure it gets null. I need to check that Refresh accepts null and clears the list instead of throwing. If it does not, that method needs a null guard too. Catching Exception broadly is deliberate, since which exception is thrown for a missing compiler probably varies by provider. A test should confirm that compiling with a missing language leaves the form open with the message shown, and that a normal compile still reports either the error count or "Compiled".